The Mission 2_5 cutscene script no longer builds because the weapon inventory and player weapon-control methods it calls have been renamed. Other scene and tutorial scripts already use the new API. I want this scene to work as before. Z should get a G_17 with the single round the scene expects and hold it as his pistol. The player should get an empty G_17 and have the pistol in hand, aimed at Tommy's head. The player's G_17 handling after Z's shot should also still work. This scene is part of the mission flow, so the whole build depends on it.

The setup step currently prepares Z through his inventory with AddDefaultWeapon, AddWeaponAmmoByAssembly, ChangeWeaponAmmoAmount and ForceWeaponInHands. It prepares the player through PlayerController.I.ControlWeapon with AddDefaultWeapon, ChangeWeaponAmmoAmount and ForceWeaponInHands. After Z fires and Tommy plays "FallBack", it calls FireControllStop on the player's G_17. None of these names match the reworked inventory and control classes, so the script can't compile against them.

The mapping is already settled by the neighbouring scripts, so I'll follow it rather than invent a separate one. The tutorial character helper does the same NPC sequence: AddOrActivateWeapon, then AddWeaponData(kind, false), then AddAmmo(kind, n, true), then SetCurrentWeapon. I'll use that for Z. On the player side the other mission scripts use AddWeaponData and SelectWeapon, so I'll use AddWeaponData, AddAmmo(G_17, 0) and SelectWeapon(WeaponsSubTypes.PISTOL). For the post-shot call I'll use AddWeaponData(G_17, false) on the control. I'm not adding compatibility wrappers with the old names, because that would keep two vocabularies alive for the same operations.

The ammo counts are the part that can quietly change behaviour. The old code set an amount, but the new call is named AddAmmo. For the player, adding 0 only leaves the G_17 empty if the weapon starts with no rounds after AddWeaponData, and I still need to check that. For Z, the third argument is true, and I need to confirm what that flag means on the inventory side. If it counts in cages, as isCages does in the control's AddWeaponAmmo, the "one round" comment may no longer hold. I also need to confirm that a two-argument AddWeaponData overload with a bool exists on the player control for the post-shot call. Its effect there should match what the scene needs.

A test should load the scene and run the setup. It should check that Z holds a G_17 as his current pistol with the intended ammo, and that the player's current weapon is the G_17 with zero rounds. The player's right-hand IK should target Tommy's head bone. Then the shot sequence should run through to BloodTommy being activated without errors.